Several GIS workflows crash or misbehave on ordinary inputs. Importing a shapefile fails when its folder holds a file without an extension. A package whose DBF cannot be read throws out of the field-value and conditional-select paths and leaves the interface locked and any pending save frozen. Typing a layer name with no package selected throws. The layer tree crashes when a shapefile has no stored metadata. One bad label record shifts every label after it onto the wrong geometry. These paths should report the problem, or skip the bad item, and carry on cleanly.

The import step collects sibling files by cutting each path between the last backslash and the last dot and comparing that piece to ShapefileName. When a file in the folder has no dot, LastIndexOf('.') is -1 and the Substring length goes negative, which throws. When the only dot is in a directory name, the length is also wrong. I'll use Path.GetFileNameWithoutExtension for the comparison and also require Path.GetExtension to be non-empty. That keeps the documented behaviour, where "roads.dbf" matches and "roads.shp.xml" does not, and a bare file called "roads" is now skipped instead of crashing the import.

CacheDBF opens the package as a zip and reads the dbf and shp entries. If the archive is missing, locked or has no .dbf entry, it throws. In the field-values handler the call sits outside any handler, so the exception escapes after the interface was locked and never reaches UnlockInterface. I'll catch it there, print it in red under "shp", unlock and return. In ConditionalSelect I'll move the call inside the existing try, whose documented contract already clears the selection to null on any failure. Inside CacheDBF, DBFPause is set to true when a save is pending and reset only after the lock block. An exception would leave it true and freeze that save's countdown indefinitely, so the reset goes in a finally.

txtExtractedLayerName_TextChanged indexes ShapefilePackages by SelectedShapefilePK without checking it. When nothing is selected, or the index is stale, that throws on every keystroke. A range check before the lookup makes the box stay white in that case. That is correct, because there is no package whose layer names the text could duplicate.

In the tree builder, smd can be null for a shapefile without stored metadata. Reading smd.TVIExpanded, smd.TVISelected and smd.Name then throws. I'll treat a null smd as not expanded and not selected, and take the display name from layer.SHPNames[a], which exists whether or not metadata does. Because the item's Tag is then null, tviGIS_SelectedItemChanged also has to change. It currently tests "Tag is not string" and then casts with as, so a null Tag or any other type produces a null dereference. Testing "Tag is LayerMetadata" directly covers both cases. I'd rather fix the consumer than invent placeholder metadata, since a placeholder might later be persisted as if it were real.

In the label loop, each triple gives a record number, a vertex count and an index count. indexCounter and fvj only advance after the inner loop succeeds. If a record throws, for example because recordNumber - 1 is outside BDBF.Records, the offsets stay put. Every later label then reads the wrong segments and vertices. I'll declare the two lengths before the try and advance both offsets in a finally, so a bad record costs only its own labels. The texts.Add call also comes before positions and sizes are appended, so a failed DBF lookup cannot leave the three lists with different lengths. One edge remains: if reading a length from bufv3 itself throws, that length stays 0 and its offset does not advance. That should only happen at the end of the buffer, where there is nothing left to desync.

Tests should cover these cases:
- A folder with an extensionless file named like the shapefile, and another with a dotted directory name.
- A package with no .dbf entry: the interface unlocks, the selection becomes null and DBFPause ends false.
- Typing a layer name with no selection.
- A layer lacking metadata: it renders under its SHP name and can be selected.
- A label index with an out-of-range record in the middle: the labels after it keep their correct positions and texts.